Looking up a dividend by date fails whenever the stored dividend's date carries a time of day, because it is compared against midnight of the searched date. Lookups and deletions should match dividends by calendar day and ignore the time of day.

The indexer that takes a DateTime walks the dividends collection. It compares each dividend.Date, time of day included, with searchedDate.Date. A dividend stored at, say, 14:30 therefore never matches, and the lookup falls through as not found. Delete calls the indexer with dateOfDividendToDelete.Date and removes the result only when it is not null, so it quietly skips those dividends too. The cause is one-sided normalisation: the searched value is truncated to midnight, the stored value is not.

I'll truncate both sides by comparing dividend.Date.Date with searchedDate.Date. The other option, stripping the time from dates when they are stored, would touch every place that sets Date, so this one-line change is simpler. Delete needs no code change, only its comment. If several dividends fall on the same day, the first one still wins. A test should store a dividend with a non-midnight time, then check that lookup by another time on the same day finds it and that Delete removes it.